Two small bugs sit in the Utils helpers. The computed width of a UILabel comes out wrong whenever the label's horizontal and vertical scales differ. The random-string generator's digit mode only ever produces '0' or '1' rather than any digit. Both should give the expected results.

getLabelWidth multiplies relativeSize.x by transform.localScale.y. A width should be scaled by the x component. The bug only shows up with non-uniform scaling, since most labels probably scale evenly. The fix is to use localScale.x. I don't need to pull in other scale data here. Callers that position things from this width, such as layout around popups, still need a look, because they may have adjusted for the old value.

In the random-string helper, digit mode calls UnityEngine.Random.Range(0, 2). With integer arguments the upper bound is exclusive, so only 0 or 1 come back. The comment even records that. Raising the bound to 10 gives '0' through '9'. Each value is a single digit, so Convert.ToChar on its string form still works. The letter branch already covers 'A'..'Z' and stays as it is. A test should check that digit output includes values above 1 and never goes outside '0'..'9'. Another test should check the width of a label whose scale is not uniform.